Replays record player and enemy positions in world space, so a replay only looks right when it plays back at the spot where it was recorded. When a recording is played inside a replay scenario that sits somewhere else in the scene, the actors appear in the wrong place. Keyframes should be relative to their parent, so a replay plays correctly in whichever scenario holds it.

TransformKeyFrame.GenerateKeyFrameFor currently samples transform.position and transform.eulerAngles.z, which are world space. Apply writes those values back with transform.position and transform.eulerAngles. The two-argument overload keeps the object's own depth by reading transform.position.z. Because every value is absolute, a recording is pinned to the scene coordinates where it was captured. That breaks playback in a replay scenario that has its own EnemyManager and spawns enemies under a different parent: actors snap to the original world coordinates and ignore where that scenario sits.

The fix is to work in local space throughout. I sample localPosition and the z of localRotation's euler angles, then write them back to localPosition and localRotation. I rebuild the rotation with Quaternion.Euler and keep the existing local x and y angles. The default depth becomes localPosition.z, so the object keeps its own local depth. InterpolateTo should need no change, since it only blends stored values. The catch is that recording and playback must agree on the parent. For a recorded object at the root, local and world coordinates coincide, so this probably changes nothing there. Recordings saved before this change still hold world-space data, and they will only play back correctly when the replaying object's parent is at the origin. A test should record an object under a parent, replay it under a parent that is offset and rotated, and check the object's position and z angle relative to that parent.